The Gerrit helper lists open changes, but nothing checks end to end that choosing "cherry-pick" on one of them puts the change into the right local repository. A user who has a workspace repository whose origin points at the Gerrit project expects the cherry-pick dialog to recommend that repository, and expects confirming it to apply the change there: the commit on top of the current branch and its files in the working tree. A regression test for this flow is wanted, so that the matching of repositories by remote and the pick itself cannot silently break.

Right now the helper tests only cover refreshing: after RefreshAsync, ErrorMessage is null and the pushed change shows up in Changes. The cherry-pick path goes through more pieces. The helper's CherryPickCommand opens a GerritCherryPickDialogViewModel through IDialogService, the dialog works out Recommended repositories from the workspace, and confirming it probably fetches the change ref and cherry-picks it. None of that is tested, so a broken remote match or a wrong target path would go unnoticed.

I want a test that drives the real service graph and replaces only the dialog service. ScriptedDialogs lets me answer the GerritCherryPickDialogViewModel in code. Inside the answer I assert that Recommended holds exactly one entry and that its Path is the local fixture. Then I run SelectRepositoryCommand on it and ConfirmCommand. Building this with ServiceRegistration.Build and an override keeps the test honest about how the real pieces are wired. Constructing the view model by hand would skip the remote-matching logic I care about.

For setup I push a fresh change from server.Clone to refs/for/main. I create a separate GitRepoFixture whose origin is server.Remote("bob"). A different user in the URL means matching has to be by project, not by exact URL string, and that is the edge case I most want covered. I fetch and branch "work" from origin/main so the pick has a clean base. The workspace needs a Project holding a RepositoryEntry for that path, and Gerrit credentials have to be saved through the connection dialog view model as alice so RefreshAsync succeeds. I pick the change by its subject, because the stub server is shared through the class fixture and other tests may have pushed changes too.

The assertions look at the local repository itself. HEAD's subject must be "Pick into local" and picked.txt must exist in the working tree. No production code should need to change for this. If the test fails, that points to a real gap in matching or picking, and I would look into that separately.